When a new route sheet's save fails, for example because another workstation edited the same return transport while the sheet was open, pressing "Zapisz" again should work. Today the retry does not reliably save. The second save should take the other workstation's values for the transport, store the sheet exactly once under its document type and number, and link it to the transport.

The save presenter catches the exception, logs it and shows "Wystąpił błąd podczas modyfikacji danych!". It does nothing to the DataContext. The open transaction stays attached. The route sheet entity may already carry an ID from the failed insert. The conflicting transport still holds stale original values. A second save probably hits the same conflict, or works from an entity the context treats as already inserted, so the sheet is not inserted and linked cleanly.

In the catch block I mean to roll back and clear DataContext.Transaction. If _routeSheet.ID is non-zero, I replace it with a fresh UPRS_RouteSheet that copies DocType, DocNo, RegDate, DocCreateUID, DocModUID and DocModTime, so the retry inserts anew. Then I call ChangeConflicts.ResolveAll with OverwriteCurrentValues, so the transport takes the stored values. Retrying on the old entity would keep a stale ID. Merging the user's values would keep fighting the other station. In the print path I also pass the exception to the logger and show a print error, rather than failing silently.

The test changes Driver on the transport from outside once the Routesheet form opens, then clicks "Zapisz" twice and "Anuluj" if the form is still visible. It checks that every dialog was answered and that the transport keeps "Ewa Kierowca". It also checks that it links to a route sheet, and that exactly one sheet exists for that DocType and DocNo.